EXIF metadata is serialized through its own ByteBufferWriter, while the rest of the library already has a general-purpose BufferWriter that collects bytes in unmanaged memory and tracks Position since the last Reset. Keeping two writers with overlapping jobs means duplicated code and two places where byte order, padding or offset bugs can hide. I want every EXIF value type to be staged and written through the shared BufferWriter, so there is one writer to maintain. The bytes written for EXIF tags must not change.

Each EXIF value class overrides two methods from the abstract base, StageValue and WriteValue, and today both take a ByteBufferWriter. StageValue decides whether the data fits in the 4-byte value field of an IFD entry. When it does not, it records ValueOffset from writer.Position and writes the array out of line. WriteValue then writes either the inline value or that staged offset. The classes lean on a specific set of writer members: Position, WriteUInt32, Advance for padding, and typed array writers such as WriteUInt16Array, WriteInt16Array, WriteUInt32Array, WriteInt32Array, WriteUInt32PairArray, WriteInt32PairArray, WriteSingleArray and WriteDoubleArray.

BufferWriter already does the core job: it buffers bytes, exposes Position as the byte count since Reset, and copies everything to the base stream. That is exactly the offset model the staging logic needs. So I will retarget the signatures, both the abstract declarations and every override, to BufferWriter and leave the bodies alone. The EXIF-specific helpers that BufferWriter lacks go into a separate part of the class, which means marking BufferWriter partial. I prefer this to two other designs. A subclass would keep a second type alive. An adapter that exposes the old ByteBufferWriter surface on top of BufferWriter would add indirection and still leave two APIs to keep in sync. With a partial class the EXIF helpers stay in their own file but belong to one type.

Because the method bodies stay the same, the risk is in semantics rather than syntax. I need to confirm that the helpers I add to BufferWriter write with the same byte order the old writer used. TIFF-style EXIF blocks can be big-endian or little-endian, and a silent flip would corrupt every multi-byte value. Advance has to keep padding a short inline value out to the full 4-byte field. Otherwise the single-short paths for the unsigned and signed 16-bit classes would shift every following entry. Position must also count from the same origin as before, so staged offsets stay relative to the same base. That depends on where callers construct the writer or call Reset, and I still need to check that.

Some paths deserve a close look. Rationals, signed rationals and doubles are 8 bytes per component, so they are always staged, even with a count of one. Shorts and signed shorts fit inline for counts of one or two, and longs, signed longs and floats fit only for a count of one. The class that switches between Short and Long through actualType resets ValueOffset first, so an inline value never carries a stale offset. That reset must keep working unchanged.

Beyond this file, the byte, sbyte, ASCII and undefined value classes and the abstract base need the same signature change. Every caller that currently creates a ByteBufferWriter for EXIF output, probably the JPEG and TIFF metadata writers, must switch too. Since BufferWriter is IDisposable, those callers need to dispose it. Once nothing references ByteBufferWriter it can probably be deleted, but I will search for other users before removing it.

A test should write a metadata block covering each data type with counts of one, two and several, in both byte orders. It should assert that the output bytes match what the old writer produced, with 4-byte padding applied and offsets pointing at the right data. Reading the block back should give the same values.